The drawing elements in ValleDex refer to measurement units under many different names. Inches appears as Inches, inches, IN and UnitedStatesCustomary, and meters appears as meters. The "no usable unit" cases appear as InvalidMeasurementUnit, Auto, None and unitlessSI. I want every element, including this tank-style symbol, to use one inch unit and one meter unit consistently. The code should build against that unit set, and each symbol should still start at and fall back to its intended inch size.

Today this symbol's constructor sets a 1.5 × 1.5 size in `MeasurementUnitType.Inches`. The drawing code starts `r` at 0.0 inches and then immediately sets it to `w`. `OnAddToDiagram` replaces a size whose unit is `InvalidMeasurementUnit` with 1.0 × 1.5 inches before calling `PositionConnectionPoints`. `OnSizePositionChanged` relabels such a size as inches and leaves the numbers alone. Most of the sibling elements do the same thing, using various spellings of inches and of the "unknown" case. That is why I am moving them all onto the same pair of unit names.

The inch references are a plain rename to `Inch`. The sentinel is harder, because the unit set I am targeting apparently has no invalid or auto member. For an inch-based symbol, the nearest condition is "the size is not in inches", so both checks become `Meter`, matching the other inch-based elements. This changes behaviour, not just names, and I have to keep it in view. A size that is genuinely in meters is now replaced by 1.0 × 1.5 inches when the element is added to a diagram. After a move or resize, such a size is relabeled to inches without any conversion, so a 0.75 m size would read as 0.75 in. The comments that still speak of "no valid unit" need a look so they describe the new condition.

A test should confirm that the constructor yields 1.5 × 1.5 `Inch`. It should check that `OnAddToDiagram` leaves an inch size untouched and turns a `Meter` size into 1.0 × 1.5 `Inch`. It should also check that `OnSizePositionChanged` on a `Meter` size keeps the numeric values and switches the unit to `Inch`. Any remaining code that uses the old enum names still needs to be found and updated.